The face-customisation controller is hard to read in the slider code. Two methods that turn a face-mode setting into a slider position keep their working value in a local called `num`, which says nothing about what it holds. Elsewhere in the same class, a local's type is written with its full namespace path, which makes a long line longer. I want this code to read clearly for whoever maintains it next. Every slider value, every clamp and every default must stay exactly as it is today.

`ChangeProgressBarValue` switches on `pGameChangeFaceIndex`. Index 0 reads `hairColor.progressValue`, index 1 reads `skinColor.progressValue`, and indices 2 to 10 pass a pair of face-mode fields to `GetProgressBarValue`. Any other index leaves the starting value of 0.5, the middle of the slider. `GetProgressBarValue` does the mapping. If its first argument is non-zero, the result is 0.5 minus that value over 200. Otherwise it is the second argument plus 100, divided by 200. It then returns 1 for anything above 1 and 0 for anything below 0, and the computed value otherwise. Both methods hold the result in a local named `num`.

The problem is readability, not behaviour. `num` hides what the variable means, even though the comments already talk about the value in slider terms. Separately, the lookup that calls `GetDressStyleCategoryItemData` declares its local with the fully qualified `TallenorCommon.DressOrganization.TallenorDressStyleCategoryItemData`. That makes the declaration unusually long next to the rest of the class.

My plan is a rename and nothing more. Both locals become `progressValue`. That matches the `progressValue` field read for hair and skin colour, so one name now means slider position everywhere in this code. I considered going further: returning straight from each case, or replacing the hand-written clamp with a library clamp. I am not doing either. Early returns would change the method's single-exit shape for little gain. A clamp helper is a behavioural substitution I would then have to check at the boundaries, for example how it treats NaN compared with the current comparisons. A pure rename keeps the change trivially reviewable.

I also see that the parameters of `GetProgressBarValue` are named `pLittleValue` and `pBigValue`, while some callers pass a "big" field first. The face case, for instance, passes `faceBig` then `faceLitte`. That mismatch is unclear. Renaming those parameters, or reordering arguments, could look like a semantic change, so I am leaving both alone in this pass.

For the type name, I shorten the declaration to `TallenorDressStyleCategoryItemData`. That only compiles if `TallenorCommon.DressOrganization` is already imported at the top of this file, which is probably the case. I need to confirm it, and also check that no other imported namespace defines a type with the same short name, which would make the reference ambiguous. Nothing else should need to change. Both renamed locals are private to their methods, and the method signatures stay the same, so callers are unaffected.

A test should fix the current mapping so the refactor can be shown to be neutral:
- First argument 40 gives 0.3, and -100 gives 1.0.
- First argument 0 with second 60 gives 0.8, and both zero give 0.5.
- A magnitude past 100 pins to 0 or 1.
- `ChangeProgressBarValue` returns 0.5 for an index outside 0 to 10.
- Indices 0 and 1 pass the colour `progressValue` through unchanged.